The model draw test only checks that the red channel at the centre of the frame is 255, and the cube it draws carries all-zero normals and texture coordinates. A white untextured draw passes that check just as well, so the test never shows that the model's texture coordinates reach GL, or that the material's texture is sampled, on any of the three draw paths. The test should prove that the cube is drawn textured with the expected texel and that the full pixel colour is right, so a regression in texture-coordinate upload or texture binding gets caught.

The helper WriteModel writes a cube whose 8 × 5 floats of normals and texture coordinates are all zero. The draw test clears to black, sets the colour to white, draws through model.draw(0), model.draw(0, effect) and drawGeometryOnly(0), and then asserts only that ReadPixel(32, 32)[0] is 255 and that the corner pixel (4, 4) stays black. Any white fill meets that, so the texture-coordinate and normal streams are never tested. I give the vertices distinct values: every normal is (0, 0, 1) and every texture coordinate is (0.25, 0.75). The BMP the tests write is 2×2 with the bottom row red and green and the top row blue and white. The loader flips the rows, so (0.25, 0.75) falls in the middle of texel (0, 1), the BMP's bottom-left red. The centre pixel then has to read exactly (255, 0, 0, 255). Green, blue or white would each point to a wrong or flipped coordinate, or no texture at all.

To keep the test independent of how each path handles materials, I bind the Bmp image's glImageHandleContent myself and enable GL_TEXTURE_2D before the loop. Using a single coordinate for every vertex makes the sample constant across the face, so filtering between texels cannot move it. Anisotropy is the exception. The material sets it to the maximum, and on llvmpipe that would probably blur the texel, so I set GL_TEXTURE_MAX_ANISOTROPY_EXT to 1 on the bound texture. Afterwards I disable texturing and call Image.unbindImageGl() so later tests start from clean state.

The test should pin the full RGBA bytes at the centre for all three draw lambdas and keep the black-corner check. I also update WriteModel's summary to describe the new normals and coordinates, because other tests use the helper and may come to depend on these values.